The tier-roll logic for random quest equipment uses misspelled names. The tier probability constants say "TEIR", and the local variables in the max-tier calculation say "tire" and "tear" where "tier" is meant. This makes the code harder to read and search: grepping for "tier" misses most of the relevant logic, and names like "maxTear" mislead readers. Please correct the spelling so everything consistently reads "tier". The rolled tier probabilities and the low-level cap must behave exactly as they do now.

The tier-roll method first handles an early case that returns 1. Otherwise it interpolates two percentages from six private static readonly floats: the chances of tier 1 and tier 2 at fatigue 0, 0.5 and 1. When playerFatigue is at most 0.5, it lerps between the fatigue-0 and fatigue-50 values using playerFatigue*2f. Otherwise it lerps between the fatigue-50 and fatigue-100 values using (playerFatigue - 0.5f)*2f. It then rolls an integer with UnityEngine.Random.Range(1, 100), so the value is 1 to 99. A roll at or below the tier-1 percentage gives tier 1. A roll at or below the sum of both percentages gives tier 2. Anything higher gives tier 3. Finally, if playerLevel is 7 or below, the result is clamped to at most 2.

The problem is only naming. The constants are spelled TEIR_1_PROBABILITY_FATIGUE_0 and so on. The locals are tirePerc1 and tirePerc2, and the result is maxTear. Three different misspellings of one concept sit in a few lines. Someone searching for "tier" finds the doc comment but not the code that implements it.

I want to rename the six constants to TIER_*, the two locals to tierPerc1 and tierPerc2, and maxTear to maxTier. I'm keeping this a rename and nothing else. The structure would also suggest folding the six constants into a small table keyed by fatigue, or merging the two lerp branches. That would change how the numbers are expressed and make the review harder to verify, so it belongs in a separate change if anyone wants it. I'm also leaving the non-English comment about level 7 and the existing English comment about the roll range alone.

There are no edge cases in behaviour, but I do want to confirm the rename keeps every pairing intact. Each TIER_1 name must still feed tierPerc1 and each TIER_2 name tierPerc2. The fatigue-50 constants must still be the start of the second lerp and the end of the first. The comparisons stay rand <= tierPerc1 and rand <= tierPerc1 + tierPerc2, with the same float values of 90/5, 35/35 and 5/15. A swapped name during a mechanical rename would silently skew the drop rates, so I'll read the final lines against the values rather than trust find-and-replace.

The constants are private, so references outside the class are probably impossible. The class could still be partial, though, and reflection or serialized names are conceivable, so I'll search the project for TEIR_ and the old local names to be sure nothing else refers to them. The locals are method-scoped and need no other changes. The method's own name and signature are untouched, so callers are unaffected.

A test for this should pin the behaviour that must not move. With the random roll controlled, fatigue 0 should give tier 1 for rolls up to 90, tier 2 up to 95, and tier 3 above that. At fatigue 0.5 the boundaries should fall at 35 and 70. At fatigue 1 they should fall at 5 and 20. A player at level 7 or below should never get tier 3. If such a test exists or I add one, it should pass identically before and after the rename. The compiler will also catch any reference I miss.